The end-to-end tests can only start a brand-new game with wiped PlayerPrefs and fresh server data. There is no way to quit and relaunch the game against the same servers and the same PlayerPrefs file, so nothing tests what a returning player sees: for example, that a clan chosen in one session sends the next login straight to the intro. Tests in one run also share the game's static state, so one test can leave traces in the next. Each launch should begin from the state of a newly started process. When a wait times out, the failure should say what was on screen.

Today `Play.Start` disconnects Photon, stops any previous `GameServer` and `RelayServer`, picks a free port, starts both servers, points `NINJA_RELAY` at the relay, sets `Request.AbsolutUrl`, points `NINJA_PREFS` at the prefs file, deletes it, resets the engine hooks and builds the scene until `_TEXTES[24]` shows. The port is a local variable, and server startup, prefs wiping and game launch are all one step. A test that wants a second launch against the same servers and prefs has nothing to call. I will make the port a static field and split out a `Restart` that does only the launch part. `Start` then sets up the servers and prefs and calls it.

The real obstacle is static state. `Memory`, `Request` and `NetworkGlobal` keep their statics for the whole test process, and `Memory` reads its settings from PlayerPrefs in field initializers and in its static constructor, both of which run once. A second launch would still see the first session's login, clan and flags, and it would never reread the prefs. The fix in `Memory` is to move those reads and the binding setup into a `Demarrage` method that the static constructor calls. A restart can then run it again by reflection. It is private, so that needs `BindingFlags.NonPublic`.

To get a "new process in all but name" I take a snapshot of every static, non-const, non-readonly field of those three types in a module initializer. That runs before any test touches them. Reading them runs `Memory`'s static constructor, which reads PlayerPrefs, so `NINJA_PREFS` has to be set first inside the initializer. Otherwise the snapshot would be built from whatever file the default path points at. On each restart I write a fresh deep copy of the snapshot back, then call `Demarrage`, and only then set `Request.AbsolutUrl`, because the restore would otherwise overwrite it with the pristine value. I prefer this to resetting chosen fields by hand, which breaks silently whenever someone adds a static. I also prefer it to running each test in a child process, which the in-process engine hooks probably do not allow.

The copy has to be deep, or the game's mutations during one session would change the snapshot itself. Strings, value types and `UnityEngine.Object`s are shared. Arrays are cloned element by element, and dictionaries and lists are rebuilt through their parameterless constructors. Objects from the game's own assembly are cloned memberwise with each field copied recursively up the base types, and anything else is shared. Some edge cases remain. Readonly statics are skipped, so their contents are not restored. A dictionary rebuilt this way loses any custom comparer. A cycle in the data would recurse without end, which is probably fine for plain game data but is worth keeping in mind.

Before the reset I disconnect Photon and call `EngineHooks.Quit`, probably so that the session ends as a clean exit would, with whatever that writes to prefs. I still need to check what it does to the `nt_crash` flag that `Demarrage` sets. Separately, when `Until` times out, the assertion message will list `EngineHooks.Controls`, so a failing wait shows what was actually on screen.

The test that pins this down logs in as kenshin, picks the Raiton clan, confirms, and reaches `Page.Intro` with `classe` equal to "358". After `Play.Restart` and a second login it should land on the intro again with the same class, coming from the server and not from leftover statics. The other start tests (the guest profile, the language toggle, skipping the intro to the main menu) should pass whatever order they run in.